frmEmployee writes its load and close log entries with the old severity and class names, logSeverity.Info_ and logClass.Trace_. The other forms are moving to the renamed logging enums. This form should log the same events under the new names, with Info severity and the GUI class, so everything builds and its entries sort with the other forms' GUI messages.

Today frmEmployee_Closing and the load handler each call logMsg with logSeverity.Info_ and logClass.Trace_ before they remove the form or load the Employee rows. The logging enums are being renamed across the project. frmTaskTree, frmClient and frmChangeClient now use sevInfo with classGUI for their load and close messages. If the old members are dropped, this form probably stops compiling. Even if they survive, Trace_ is the wrong category for form lifecycle events.

I map Info_ to sevInfo and Trace_ to classGUI, since that is the pairing the other forms use for the same load and close messages. I keep the resource keys #closefrmEmployee and #loadfrmEmployee unchanged, and the clTestDriver.removeForm call stays as it is. The licence handling around AbortApp needs no change. I still need to search the rest of the project for leftover uses of the old enum members. A build, plus a check that opening and closing the form writes Info/GUI log entries, pins the change down.